Two flows in the game misbehave, and no test catches either. First, in the social feed, if a player opens a post's comments, sends a comment, and then goes back, the feed they return to no longer works properly: opening that post's comments again does not bring the post screen back. Second, if a `weave://open?username=…` link arrives before the login screen has been shown, the username it carries is lost, so the player has to type it again. Both should simply work, and each needs a regression test so it stays fixed.

The existing friend-feed test calls `Befriend()` and then logs in afresh as anna. It then hooks `server.Log` to watch for a `POST /apps/game/feed` request, touches `GameSocialPostTrackerService`, submits a kiss score of 3 and runs until that post has gone out. Only after that does it switch to bobby. I need exactly that starting state again for the feed regression: a real post in the feed to comment on. So I'll move those steps into a private helper that sets up anna's first game post, and call it from both tests. I prefer this to putting it in the class setup, because the password-mail test, the login-link test and the others don't want a post or a logged-in anna.

The feed test keeps anna logged in and drives the start script from the skip button into the social screen. It opens the post through `commentToggle`, types "well played", sends it, and presses `postBackButton`. Then it clicks `commentToggle` again and prints the state. The likely cause is that the feed's view of that post goes stale, or gets torn down, when we return from the post screen after a comment. The fix probably sits in the social feed or post screen code, and that still needs a look. The test should pin down the outcome, not the mechanism: after the second toggle, the state reads "Social: Post". I'll check only the output after the last `> state` marker, so that earlier screen text can't satisfy the assertion by accident.

For the link, the script skips the intro and then feeds `url weave://open?username=anna&from=mail` before the login button has been clicked. Only after that does it open the login screen. It types just the password, secret1, and clicks the button. The extra `from=mail` parameter matters as an edge case: parsing must not reject the link because of an unrelated parameter. The login itself can only succeed if the username from the link was kept until the login screen existed and was then put in its field. So asserting `WeaveLoginService.IsLoggedIn` is a fair end-to-end check. Holding the link until a login screen appears is probably what the production side needs, and that also still needs a look.

I'll leave the friend test's assertions alone. Its like and comment counts of 1 each and its `STARTED_PLAYING_GAME` action should still hold with the helper in place, since the helper performs the same steps in the same order.

The waits in both scripts follow the pattern the suite already uses. In the login test, the 0.5 wait after clicking gives the login request time to complete before `quit`.